The input-signal UI element no longer builds against the reworked extension base. It still uses the old `name` and `Owner` members and refers to label and feedback-text constants that it does not define. When it does run, the on-screen status looks wrong: the icon name and the "Active"/"Inactive" text appear to be passed in each other's places. I want the element to compile again and to log under its element type like the other UI elements. Its configuration item should carry a proper label, and the panel should show the right icon and the readable "Active"/"Inactive" state.

Right now every console trace in this element (establishAttributes, retrieveAttributes, establishActions, raise, lower, handlePress, initializeUI, setState) interpolates `name`. Attribute setup and retrieval go through `Owner.UIDef`. The relay and relay-list elements now set their identity through setOwner, setSettings, setElementType and setElementId, and read it back through getElementType and getOwner. So `name` and `Owner` are probably gone from the base or no longer mean what this class expects. The class also refers to `ftactive`, `ftinactive` and `UIPageIOBoardLabel` without declaring them. They probably used to be inherited and no longer are.

For the traces, I switch `name` to getElementType(). That keeps the log prefix the same as in the relay's handlePress. For the owner, I use `owner.UIDef` in establishAttributes and retrieveAttributes. The list-relay element calls getOwner() instead, so I still need to check that `owner` really is reachable from this class and resolves to the same object. If it is not, getOwner() is the fallback. The attribute keeps its id `ioName`, its label `SIGNAL-{Number}` and its empty default. Its description comes from a label local to this class, "Name of the input signal". I declare the feedback strings "Active" and "Inactive" next to the existing icon constants rather than reaching into another element's private constants. The relay keeps its own strings private, and a shared home for them would be a bigger refactor than this needs.

The real behavioural bug is in the private updateUI. It passes the icon choice second and the feedback text third. I believe the base overload expects text before icon, though I should confirm that against the overload's parameter names. With the current order, the panel would try to show "Active" as an icon and print the icon key as text. I swap the two so the state text comes second and `iconActive`/`iconInactive` third. SignalName, `Value.uiText` and `isUsed` stay where they are.

A few edge cases need care. handlePress returns early when the element is inactive or unused, so raise and lower must leave State and the saved value alone in that case. retrieveAttributes trims the configured name and falls back to an empty string when the owner has none. That keeps Label and SignalName from being null, and I am not changing it. setState both stores the saved flag and refreshes the UI, so after a restart the saved state should come back through getSaved with a default of false.

A test should build this element on a host the way the device logic does and apply a configured signal name. It should then raise and lower the signal and check several things. The shown text should read "Active" or "Inactive" with the matching green or red icon. The signal name should appear as the title. When the element is unused or inactive, nothing should change. Other callers of the old `name`/`Owner` members probably need the same sweep, and I'll search for them.